When the server answers with a forbidden status, the client maps the REST error code to the wrong exceptions. A missing access right is recognised only by the "locked" code, so real no-access errors surface as generic privilege failures. The specific missing privileges (create or delete sessions, create document classes, delete document classes) may not be recognised either. Callers need the precise exception and privilege so they can react correctly.

In the forbidden-response handling, the code reads a RestError from the response. It throws NoAccessRightException only when ApiErrorCode equals QuickFieldsErrorCode.Locked, and it treats codes whose value divided by ten is 21 as privilege errors. Within that range it switches on the QuickFieldsErrorCode members for the create and delete session and document-class privileges. The REST API reports its own error codes, though, and comparing them against the QuickFields enum is probably the mismatch. If the numbers don't line up, a true no-access-right error becomes a generic NoPrivilegeException, and the specific privileges fall through to the default branch without a QuickFieldsPrivileges value.

The fix compares against an enum that mirrors the REST API codes: NoAccessRight, NoCreateSessionsPrivilege, NoCreateDocumentClassesPrivilege, NoDeleteSessionsPrivilege and NoDeleteDocumentClassesPrivilege. I keep the existing `/ 10 == 21` range check, so those privilege members need values in that range, and I still need to confirm that against the enum. I'd rather not remap the old enum's numbers, because that enum likely serves other purposes. The null-error path stays as it is. Tests should feed each REST code through a forbidden response and assert the exception type and the privilege carried. They should also check that an unknown code in the 21x range still yields a plain NoPrivilegeException.